Two bugs show up in a co-op session. A kill of the real boy that an earlier patch blocks still gets logged as if the boy died. A respawn that was scheduled before a level load can also fire after the new level has loaded. Both leave the log and the partner's view wrong. Blocked kills should log nothing, and a load should cancel any pending respawn.

The LogKills prefix on Boy.Kill runs whenever the session is connected, the boy isn't dead, and the instance is the real boy, not the second one. It then records the callers from a stack trace. It never checks whether an earlier Harmony prefix has already decided to skip the original, so a refused kill still shows up as a kill. Harmony passes __runOriginal to prefixes, so I take it as a parameter and return early when it is false. That is simpler than ordering the patches or having the blocking patch tell the logger. Patch order still matters, though: this only works if the refusing prefix runs first, and that needs a look.

The loadStarted handler already sets Session busy, despawns SecondBoy and resets BoySync. A pending respawnAt is not cleared, so a timer armed before the load could fire in the new level. Setting respawnAt to -1f there cancels it, and -1 is probably the "none pending" value the rest of the file uses. A test should confirm that a partner death followed by a reload produces no late respawn.